The per-device grid group model has four properties: deviceName, titleVisible, offsetBtnVisible and colDefine. Their setters raise no change notification, so a value set after the view binds never shows. For example, the offset button stays collapsed, or the column count stays at its old value, depending on when the assignment happens. The view should follow these properties whenever they change, not only when they were assigned before binding.

Right now the four setters only store into their backing fields. The summary comment on deviceName says the values must be set before binding reads them. In this model, binding picks up the values once and ignores every later assignment. The comment on colDefine says AddDevice overwrites it with the configured column count, or with 3 when that count is not usable. Code paths like this assign after construction, so correctness depends on ordering that is easy to break. The class already exposes NotifyPropertyChange, which is probably inherited from a base view model. The fix is to call it in each setter with the property's own name, and to rewrite the comment so it says late values reach the view.

I could also reorder every caller so it assigns before the DataContext is set. That is fragile, and it would not help with later updates. The parallel group-item models in the other DataGridView namespaces have the same four setters and the same stale comments, so they get the same change to keep them consistent. The uListViewDataItemModels list is a public field, not a property, and I leave it as it is. A test should bind the model, set offsetBtnVisible and colDefine afterwards, and check that PropertyChanged fires with the exact names and that the bound values update.